The direct-access API managers in SimCentral.Client.Test.API.Manager compare response states through `Messages.StatusMsg.State`. That status enum now lives under `SimSessionService.StatusMsg`, so these comparisons no longer match the proxy's types. The variable manager's read and set paths need to resolve against the enum's current home so they build again and keep reporting success correctly.

In this file, two calls to `HelperDirectAccess.Execute` check `response.State` against `Messages.StatusMsg.State.Completed`. The read path also requires that `response.Value` is not `bool.FalseString` before it deserializes a double array. Otherwise it returns null. `SetVariableValue` returns whether the state equals `Completed`. The enum is now reached through `SimSessionService.StatusMsg`, so I should only re-qualify it. Adding an alias or a wrapper would hide where the enum lives, and the same rename is going on across the sibling managers. The conditions themselves stay the same: the `Completed` value, the check against "False" and the null-on-failure behaviour.

The other managers use other members, such as `Success`, `OK` and `ACTION_SUCCESS`. Those members probably still need a look to confirm they exist under the new path. A test should pin down two things: a Completed reply with a JSON array deserializes, and a non-Completed state or "False" value yields null. It should also check that `SetVariableValue` is true only on Completed.